The non-dance action manager reads its single and interactive templates once, when it is created, which may be before the game has downloaded them. A later reload fails because commands are already present. Templates should load with each download and replace the previous set.

Right now the constructor creates singleTemplates, interactiveTemplates and messageConfig, then calls LoadTemplates immediately. So the lookup tables reflect whatever metadata exists when the manager is built. Loading again without clearing makes Dictionary.Add throw, as the old doc comment says. The game fetches the templates with each download, so a one-time constructor load is both too early and impossible to repeat. I'll take the LoadTemplates call out of the constructor and make the download flow call it. I'll also rewrite the doc comment: a load replaces what an earlier load stored, and duplicate single-template commands within one load still make Dictionary.Add throw.

LoadTemplates probably needs to clear both dictionaries itself before filling them. I still need to confirm that, and to check each place that now has to call it after a download. The tests build the manager through Activator with its non-public constructor. Their Actions helper must call LoadTemplates explicitly, or the tables are empty. A test should show that a second load succeeds and holds only the new templates, and that a freshly constructed manager has none.